The two vehicle pages react to the result of parking a car for comparison using different names for the same outcomes. I want parking results named one way everywhere, so the pages, the parking service and its tests agree, and a mismatch no longer breaks the build or misleads readers.

In the search result view model, the row's park action switches on the service's AddCarResponse. On ModelAdded it sets IsParked. On ModelAlreadyPresent it shows the "bereits im Parkplatz vorhanden" hint and still sets IsParked, so the row matches the list. On MaximumReached it offers the confirmation that leads to the comparison. The detail page switches on Successful, AlreadyExist and ParkingLotFull for the same three cases. The service probably returns one enum, so at least one set of names is out of step. I am settling on a single enum in the parking spot models namespace with CarParked, CarAlreadyParked, NoParkingSpacesLeft and Error. Names that describe the parking outcome read better than the mixed vocabulary.

Here I only rename the three case labels. The behaviour of each branch stays the same, including the four-car message. The enum also has an Error member, for a car that could not be loaded. I still need to check whether this switch has a default branch, or should give Error its own handling. Every other caller and the using directives need the new namespace. The storage test should pin down the mapping: the first park of a car returns CarParked, parking it again returns CarAlreadyParked, and a fifth car returns NoParkingSpacesLeft.